Write failures in the eCDal data access layer are silently swallowed. When WriteData or the related service calls fail, the caller believes the operation succeeded. Errors should reach the caller so it can react, retry or report to the user instead of losing data unnoticed.

Right now WriteData and the two other public methods in this region wrap their service call in try/catch, copy ex.Message into a local string err, and do nothing further with it. The exception dies there. The doc comment on WriteData even says so: any service error is dropped and the caller gets no sign that the write failed. A failed write is indistinguishable from a successful one.

I'll rethrow with a bare throw in each catch block, which keeps the original stack trace, rather than wrapping the exception in a new one or returning a status flag. A flag would change the method signatures and every caller. The stale comment goes, because it would now be false. The catch blocks become pointless, so I could delete them, but keeping them leaves room for logging later. Callers that relied on silent failure may now see exceptions and probably need a look. A test should confirm that a faulting service makes WriteData throw the same exception type.